A review counts as "all by one person" even when someone else had a hand in it earlier. For example, another reviewer may have set a finding's status before it was overridden, or may have authored a note that was later removed. Such reviews should no longer be treated as single-person work, because the earlier contribution really happened.

Right now `RosterUse.AllByOnePerson` checks a fixed set of human actions against one person: authors and status setters of `review.Notes`, the current reviewer of each non-unreviewed finding, verdicts, and done checklist items. It only ever looks at the present state. If Bob waives a finding and Ann later confirms it, only Ann shows up, because Bob's mark lives in the finding's `History`. Likewise, a note Bob wrote and someone then removed sits in `RemovedNotes`, so it is never examined. Both cases wrongly return true.

My fix is to widen what gets checked and to add a test. I run `Notes.Concat(RemovedNotes)` through the existing author and status-by checks. I also go over each finding's `History` entries with the same `mine` comparison, skipping entries marked `ByAgent`. Each of these still increments `n`, so the "no human change means false" rule is unchanged.

The test should cover both cases. In the first, Bob waives and Ann confirms the same fingerprint, and the result is false for Ann. In the second, Bob adds a note, the note is removed, and Ann sets a verdict; the result is again false.